The filter keys that pages put in the URL (uptime, downtime, response times, packet loss, MOS, host state, quality, alert severity, the counters and so on) have to turn into filters the server accepts. Their registrations describe value types loosely: "numeric", "enumeration", "bool", and for some keys no type at all. That vocabulary no longer matches what the shared URL query handling works with. I want every key to say exactly what kind of value it carries. Decimal measurements should stay decimals, states, kinds and counts should be whole numbers, and flags should be true or false. Then a link like "state is 0 or 1" or "uptime at least 99.5" becomes the right server filter. A value that doesn't fit should be dropped, and the page should still open without it.

Right now the static setup calls URLQuery.Initialize() and then registers each short URL key ("up", "hs", "onc", "sit", and so on) against a server property name. It does this with a ParamType, an optional localized description and, for a few keys, a scope such as "StateInterval", "QualityInterval" or "Alert". The types used are Numeric, Enumeration, Bool, String and Interval. Several registrations, the host-state and quality counters, pass only the key and property, so they lean on a short overload with some default type.

The trouble is that the old types hide two different things. Uptime, downtime, the response times, deviation, packet loss, MOS and CV are decimal measurements, and a filter like "Uptime >= 99.5" has to keep its fraction. State, LastNonPendingActivity, StateKind, Quality, QualityKind, Performance, Severity, the interval Type and OutagesCount are enum values or counts and should be whole numbers. Enumeration was only ever a whole number under another name. The shared query helper probably now speaks in Double, Integer and Boolean alongside String and Interval. Other code is being moved off older helper signatures at the same time, such as GetURL with a named argument and the GetDemoIP extension, so this registration has to follow.

I'll map each key by what the server property really holds. Measurements become Double. Enumerated states, kinds, severities, interval types and counters become Integer. The flags IsUnstable, HasMonitoringData and both HasUnreachable entries become Boolean. String and Interval keys stay as they are. For the keys that had no type or description, I'll write Integer (or Boolean for "stat") and an explicit null description, rather than keep relying on a short overload whose default may not exist any more. That also makes every line read the same way. I'm not adding new keys or dropping any, and the descriptions and scopes stay untouched.

Edge cases matter for the "in" form of equality. "f[hs][eq]=0:1" should give "State In (0,1)", so an Integer key has to parse each colon-separated part as a whole number. Keys with the same property name but different scopes, "sit" and "qit" for Type and "ast" for Alert State, must keep their scope arguments so they don't collide with the host-level State. A Double key given text ("f[up][ge]=x") should not produce a filter. The helper should hand back a URL with that parameter removed and the others, like "g", kept, so the page can redirect to a clean address.

Beyond this file, I still need to check that no other registration site in the project uses the old type names or the short overload, and that views building filter links send values these types accept. The controller's redirect on an invalid filter already goes through GetURL, which is being updated separately.

A test should pin down three things. First, an Integer key with a colon list becomes an In expression. Second, an Integer equality combined with a Double lower bound gives "LastNonPendingActivity == 3 And Uptime >= 99.5", with no invalid URL. Third, a non-numeric value for a Double key yields no filter and a replacement URL without that key but with the unrelated parameters kept.